When grid rows are copied into the BZ data row, the DWBC value that gets saved is wrong. It is filled with the INH_VAST_HANDICAPPED value from the same row. The DWBC column should hold the DWBC cell's own value so the saved records are accurate.

The loop copies each cell of c1FlexGridZFInfo row i into drBZ, one column name at a time. Every assignment reads the grid cell with the same name as the target column, except DWBC. That one reads the INH_VAST_HANDICAPPED cell, so DWBC is always saved as a duplicate of the handicapped figure. It looks like a copy-paste slip from the line a few above it. The fix is to read c1FlexGridZFInfo[i, "DWBC"], which matches the pattern the rest of the block follows. I could rewrite the block as a loop over column names, but that changes more than the bug needs.

I still need to confirm the grid really has a DWBC column. If it doesn't, the indexer would probably fail or return nothing. I also need to check whether DWBC should get the empty-string handling the comment below describes for the five special cells. A test should fill DWBC and INH_VAST_HANDICAPPED with different values and check that drBZ gets each one unchanged.